Short single-line text that needs no cutting still comes back shortened to its last space with an ellipsis added. A brief one-line description loses its last word and looks truncated. Text that already fits within 62 characters should be returned whole, with no ellipsis.

Right now the text is cut at the first line break or at 62 characters, whichever comes first. It is then trimmed back to the last space, and the ellipsis is added, whenever `newLine == -1 || newLine > 62`. The `newLine == -1` branch fires for any text without a line break, including a 20-character one that was never cut. So "Quick brief summary" becomes "Quick brief" plus an ellipsis. The test for "cut by the length limit" is wrong: having no line break does not mean the text was cut.

I'll record the original `text.Length` before the `Substring` and require it to be over 62 in addition to the existing condition. I can't use `text.Length` after the cut, because by then it is capped at 62 and tells me nothing. Some edge cases need care. Text of exactly 62 characters without a break is not cut, so it gets no ellipsis. A break at exactly position 62 still gets no ellipsis. A break within the first 62 characters behaves as before. The comment describing when shortening happens needs to match the new rule.

The other subtitle routine has the same logic with a literal "..." and needs the same guard. Tests should cover:
- a short spaced line coming back unchanged
- exactly 62 characters staying unchanged
- a long line without breaks trimmed to its last space within 62, plus the ellipsis